The grow-goal processor still compares crop rarity against the old Bronze tier, while the rest of the code now uses a Locked/Common rarity scale. Goals should pick from crops the player has actually unlocked, which are Common or higher. This keeps grow goals aligned with how crops are unlocked elsewhere.

Right now, EligibleBusinessKeys and the default business key getter both filter UnlockedBusinessState with CurrentRarity >= BusinessTreeTypes.Bronze. Other code has moved to the newer rarity names. The strain upgrade popup treats Locked → Common as unlocking a strain, the crop collection popup checks against Locked, and the new BusinessSelectionItem defaults to Locked. So the Bronze threshold is stale. If Bronze no longer exists, it won't compile. If it maps to some higher tier, it leaves out crops that are already unlocked. Common is the lowest unlocked tier, so >= Common is the correct bar in both places. I'll use the same threshold in both so they stay consistent.

The getter still calls FirstOrDefault().Key. If no business meets the threshold, that probably dereferences null, and this change doesn't fix that. I should check whether other processors or saved goal data still refer to Bronze. A test should confirm that a Locked crop is excluded, a Common crop is included, and the default key is the first Common-or-better business when GoalState.Custom is empty.